The event info menu has some readability problems. A local variable for the payout/leaderboard tab row is written in PascalCase, unlike the other locals. The label that shows the game mode's subtitle is called `carName`, which misleads anyone reading it. The event logo's icon cache lifetime is a bare 604800 rather than the shared icon cache lifetime the game-mode visuals already use. I want names that say what each thing is, and I want the cache lifetime to come from one place so it cannot drift. Nothing the player sees should change.

`MenuEventInfo` builds a horizontal tab row named `LayoutTabs`, adds it to `_layout`, and puts `_payoutTab` and the initially disabled `_leaderboardTab` into it. That PascalCase name reads like a type or a property, while the neighbouring locals (`widgetHeader`, `logo`, `labels`, `description`) are camelCase. In the header-building code, the label wrapping `_gmc.Visuals.SubTitle.Localize()` in yellow is named `carName`. Nothing about it is tied to a car. It is the game mode's subtitle. The logo comes from `MetroPng.CreateFromUrl` with a literal `604800L` as its cache lifetime, and the comment above explains it as 7 days.

The fix is mostly renaming: `LayoutTabs` becomes `tabsLayout` and `carName` becomes `subtitle`, each at every use in its method. Both are locals, so nothing outside these methods can depend on them. For the cache lifetime, I want `GameModeVisuals.ICON_CACHE_TTL_IN_SECONDS` instead of redefining it here. No other file is being touched, so that constant probably already exists on `GameModeVisuals`. I still need to confirm that it exists, that it is accessible, and that its type matches the `long` parameter of `CreateFromUrl`. I also need to check that its value is exactly 604800. If it differs, the 7-day comment becomes false and the caching behaviour changes, which would go beyond a cleanup. I considered a private constant local to this menu, but that would just create a second copy of the same number to keep in sync.

The existing comment about 604800 seconds and the fallback to `MenuSpriteID.ICONUNKNOWN` stay as they are, since the value should be the same. Padding, stretch and mass settings on the logo and labels are unaffected. The leaderboard tab's disabled placeholder state and its `ButtonDisabled` style also stay unchanged.

No behaviour changes, so a test only needs to pin the invariant. The cache lifetime used for the event logo should equal 604800 seconds through the shared constant. The header should still show the localized subtitle in yellow, left-aligned, in the small font. The tab row should still hold the payout tab followed by the disabled leaderboard tab. A successful build plus opening the event info screen covers the renames.